When a button hold is interrupted and then resumed, it ends with no button command recorded, and key 1 stays temporarily disabled afterwards. The player loses that key until something else restores it. An interrupted hold should always give key 1 back.

In ButtonHoldGSC, Resume sets bDone and the command then goes through Finish. Finish removes the queued key-1 presses but calls RestoreTemporarilyDisabledKey(1) only when Command is not empty. The old comment even says an empty command leaves the key disabled. Resume never records a command, so after an interruption key 1 stays disabled indefinitely. Dropping the condition in Finish looks simplest. But the command probably can also finish with an empty Command by other routes, and I don't want to change those without checking them.

So I restore key 1 directly in Resume, right after bDone, and keep Finish's condition. I also rewrite the Finish comment to say that Resume handles re-enabling. One thing still needs a look: whether RestoreTemporarilyDisabledKey tolerates a second call for the same key, in case Command is set before Resume runs. A test should interrupt a hold, resume it, and check that key 1 is enabled again.